In PK tutorials, each step shows the wrong dialog prefab: the one after the one the content entry asks for. For the last entry the lookup can run past the end of the prefab list. PK tutorial dialogs should pick the same prefab as the regular tutorial does for a given content index.

When showing a dialog, PKTutorialDialogManager looks up TutorialDialogManager.m_pIns.DialogPrefabLst using ContentLst[_index].Index as is. The comment beside that lookup itself says TutorialDialogManager subtracts one from the same field. So Content.Index is one-based, and this path is off by one. Every PK step gets the next prefab along, and an Index equal to the list's Count probably causes an out-of-range lookup. I shouldn't make the PK content zero-based in the data instead. Both managers share the same prefab list and content format, and keeping one convention matters more.

So I subtract one here and reword the comment to say why. An Index of 0 would now go out of range. That is probably wrong data under the one-based convention, but the PK content still needs a check for any zero entries. A test should confirm that Index 1 picks the first prefab in DialogPrefabLst, and that the highest valid Index picks the last one without throwing.